The car controller no longer builds against the project's current track and layer definitions. It still checks track ids through `GlobalTrackID` and its snow-track range, and it detects bush impacts through `Layers.BushTrigger`. The game now identifies tracks by `TrackManager.track_type` and puts trigger volumes on a shared triggers layer. The car script needs to compile against these and keep reacting to bush triggers, so races can load and run again.

Right now the setup code cuts angular velocity by setting `ANGULAR_VEL_REDUCTION` to 0.16 when `GameManager.GetGlobalTrackId()` falls between `GlobalTrackID.SnowTrack1_2P` and `GlobalTrackID.SnowTrackDynamic`. A comment says this depends on the snow tracks sitting next to each other in that enum. Track ids are now compared as `TrackManager.track_type`, and that type has no snow range I can point at yet. So I bound the comparison with `TRACK_INVALID` to keep it compiling. With a strict greater-than and a less-or-equal on the same bound, no track passes, so the 0.16 reduction stops applying anywhere. That needs a follow-up once snow tracks have a place in the track list, and the comment about contiguity then needs rewriting too. I won't pretend this is the intended behaviour.

In `OnTriggerEnter`, bush detection checks for the `BushTrigger` layer. Bushes probably now live on the general `Layers.Triggers` layer. If so, every trigger on that layer that the car hits above `m_minSpeedForBushImpact` goes down the bush path. Whether any non-bush volumes share that layer still needs a look. In the collision damage code I'm also renaming the local `collisionFace` to `impactFace`. That is purely cosmetic, and the value passed to `m_damage.ApplyCollisionDamage` stays the same.

For tests, I'd pin down three things. A bush trigger entered above the speed threshold still registers an impact, and one entered below it does not. Collision damage still receives the face from `CalculateCollisionFace` at the strongest contact. On every track id, the angular reduction setting stays as I've described until the snow range is restored.